The hero script that handles skills, damage, death, selection, hover and facing is hard to read and review. Locals have vague names like num, component, single and vector3. Path strings are built through string.Concat calls, and there is an empty public constructor that does nothing. The same issues show up in the camera, HP bar, saved-info and slot scripts. I want these files cleaned up so the intent of each block is obvious at a glance, with no change to gameplay, sounds, saved PlayerPrefs keys or on-screen behaviour.

Right now the hero script works, but reading it is slow. In GetCanUseSkillNumber the running total is called num, though it counts skills that are not yet used and not blocked, and it is then capped at 3. In the skill-status refresh loops the fetched Skill is called component. In MouseUpAsButtonTile the integer copied from a SkillButton's index is also called component, which reads as if it were a Component. SetDirection uses vector3 and single for what are really the current scale and the facing sign. Every sound call builds its folder with string.Concat(Application.dataPath, "/GameFramework/Audios/SFX"), and there is an empty public Cheer() constructor. None of these names say what the value means, and that is the whole problem.

My plan is to rename each local after what it holds: count, skill, buttonIndex, scale, facing. Where a path is joined, a plain + replaces string.Concat. The skill prefab load becomes Resources.Load<GameObject>("Skill/" + …), and the unqualified Instantiate replaces UnityEngine.Object.Instantiate<GameObject>. The empty constructor can go, because the compiler supplies an identical parameterless one. Unity never needs a hand-written one on a MonoBehaviour. I'm keeping the explicit this. and base. qualifiers and the existing comments. Stripping those would widen the edit without making anything clearer.

Semantics are where I have to be careful. String + with an int or string operand compiles to the same concatenation, so "Cheer" + i + "Skill" + 0 produces the same PlayerPrefs key as the object-array Concat in CurrentInfo. I should double-check that every key still spells out Cheer, the index, and the suffix in the same order. The unqualified Instantiate inside a MonoBehaviour resolves to the inherited Object.Instantiate, and type inference gives back GameObject, so SkillGoList gets the same kind of objects. In SetDirection I'm only dropping redundant parentheses around a conditional whose result is assigned, so the precedence is unchanged. The sign stays -1 when the target x is less than or equal to the current tile's x. The renamed buttonIndex is still declared inside the loop body, so each listener closure still captures its own copy and not a shared loop variable. That per-iteration capture is the one behaviour the surrounding comment relies on, and a careless hoist would break it.

The same treatment applies to the companion scripts. In CameraAdjust there is a field manualHeight that differs from ManualHeight only by case, which is a trap; it becomes fittedHeight. The (float) casts on int operands are redundant there, because the other operand is already float from Convert.ToSingle, and the same holds in the HP bar's fill ratio. Hp.DrawHpNumber's vect3 parameter becomes position. In CurrentInfo, temporaries like charProperty1 are assigned straight into chars[i], and the Concat(int) conversions become explicit ToString calls. CheerSlot's char1 becomes properties. Any other files that follow the same pattern probably get the same pass, but each rename needs a look for shadowing or closure capture.

There are a few edge cases. Removing the intermediate CharProperties local in the attack and HP reducers is only equivalent if CharProperties is a reference type, or if the old code wrote through it anyway. I need to confirm which one it is, because with a struct the old copy would never have reached the array. CameraAdjust's division still divides float by int, which promotes to float, so integer truncation cannot creep in.

A test should pin behaviour, not names. Selecting a hero and clicking each skill button should call OnClickSkillButton with that button's own index. SetDirection should flip the scale x sign correctly for targets to the left, the same x, and the right. The saved keys for skills, life, attack and talent should read back the same values as before. The hurt, die, select and tile sounds should still load from the same folder.